Saving the newborn examination record fails, or stores values the database will not accept. Several fields are numeric in the database: the birth-defect and anus flags, skin colour, weight, length, head circumference, temperature, breathing rate, Silverman score and heart rate. The save routine sends all of them as text, so PostgreSQL probably rejects the insert or update with a type mismatch. Staff cannot record the exam. The save should send each of these fields with the type its column has, so the record saves cleanly. The text fields should keep working as they do now.

The routine builds an Npgsql command and binds every field as NpgsqlDbType.Varchar. That includes ditat, cohm, mauda, cannang, chieudai, vongdau, nhietdo, nhiptho, silveman and nhiptim. Those names read as flags, codes and measurements, and the columns behind them are probably integer. When a parameter is explicitly typed as varchar, PostgreSQL does not implicitly cast it to integer on insert or update. The statement then fails with a "column is of type integer but expression is of type character varying" style error. The free-text fields stay Varchar: maba, hotennv, chucvunv, ditatct, maicdvk, toanthan, nghephoi, bung and cqsdngoai.

One alternative is to add ::integer casts inside the SQL text. Another is to drop the explicit type and let Npgsql infer it. I prefer declaring NpgsqlDbType.Integer on the parameter itself. It matches how the rest of the adapter is written, with every parameter explicitly typed. It also keeps the SQL untouched and puts the type decision next to the value. This is part of a wider cleanup of the same kind. Nearby adapters get ngaytrave as a Timestamp with a Convert.ToDateTime, caisua as Numeric, and a wrong join column corrected from trinhtrang to tinhtrang.

The edge cases come from the C# side. I still need to check the declared types of pDiTat, pCoHM, pMauDa, pCanNang and the rest, and what the callers pass. If they are strings, Npgsql has to turn them into integers. An empty text box or a value like "3,2" would then fail at execution instead of at the database. Callers may need to pass DBNull.Value when a field is blank. Temperature is the field I worry about most. If nhietdo holds something like 36.5, an integer column cannot keep the decimal part. I need to confirm the real column type for nhietdo, and probably cannang too, before settling on Integer for them. The matching load and update paths for this record probably bind the same columns. They need the same review so reads and writes agree.

A test should save an exam with every numeric field filled and read it back. Each value should round-trip unchanged and the text fields should stay intact. A second case should leave the optional numeric fields blank and check that the save still succeeds with nulls. It should not throw a conversion error.